Several Silverlight capture tests read one property from every child of an element in order to assert on the values. Each test does this in its own way. The grid tests use a private helper. The combo box, list box and tree tests write out an inline LINQ expression. This duplicated plumbing makes the assertions noisy. It should live in one shared test helper so every test reads the same way.

In the grid test class, a private static `Values(CaptureElement, string)` casts `element.Children` to `CaptureElement` and maps each child through `Host.Value`, returning a lazy `IEnumerable<object>`. The combo, list and tree tests repeat the same cast-and-select inline. The tree test goes through an `items` array that it also uses elsewhere. Since `Host` already holds `Archetypes`, `Value`, `Child` and `Find`, the natural home is a `Host.ChildValues` beside `Archetypes`. It materializes with `ToArray()`, the same way `Archetypes` does. I am not promoting the grid's private `Values` to internal, because other classes would then depend on an unrelated test fixture.

`Value` probably returns null when a child lacks the property. The grid's header/row split depends on that: "Column Index" is null for rows and "Row Index" is null for headers. I will document that behavior on the helper. Returning an array rather than a lazy query leaves the comparison unchanged, because xUnit's `Assert.Equal` compares collections element by element. The assertions themselves stay the same, so the existing grid, combo, list and tree tests are the regression check. Each should still pass with the same expected arrays. In the tree test, `items` stays because later assertions index into it.